Two problems show up on the apps tab. When the first app sync brings in a new app, its tile does not show the install progress carried in that app's tile data. When a lock is published for an app through `memory/appstore/apps_icon`, that app's tile data does not pick up the lock. Tiles should reflect both, so users see accurate progress and lock state.

Two paths probably update the downloaded list without touching the per-tile data that `PreviewManager` holds under keys like `DOWNLOADED-0-<id>`. The first is the sync path that fills `downloadedCategory` with synced entries such as `S1`. The second is the `LockApp` handler on `memory/appstore/apps_icon`. I'd rather keep each tile's data in step at the point where those updates arrive than have the tab view work out progress or lock state itself. The data is already the source the preview reads. Changing it in one place avoids two sources of truth drifting apart.

The tests pin down what the user sees. For a synced `S1`, the first dump of its tile should show a `ProgressCircle` with text "40" at that point. A later dump should show it at "0" and hidden. For the lock, after publishing `appLock` true for `A2`, its tile data should contain `"is_lock":"True"`, while `A1` still has `"is_lock":false`. That checks the lock reaches only the named app.

The AppSyncManager business test currently waits 100 before checking that the downloaded ids are `S1`, `A1`, `A2`. I'm shortening that wait to 50 alongside this work, so that check has to hold after the shorter delay too.